When the tech info panel opens while another technology is being researched, the panel should be able to show which technology that is, for example its name. Today it only has the researching record, not the technology itself. The panel also must not carry over a stale value from an earlier open when nothing is being researched.

In the setup path before InitUI and PrintInfo, the panel loads the user's bonuses, the researched-technology record for the shown tech (urt), and the record of whatever the user is researching now (currentUrt). currentUrt holds only a TechnologyId, so any UI that wants the researching technology's name or other details has nothing to read from. I'll resolve the technology through IUMobileApp.Repo.TechnologyRepo.GetById(currentUrt.TechnologyId) and store it in a currentResearchingTech field on the panel, which I still need to declare, before InitUI and PrintInfo run. Fetching it once here is better than looking it up again inside each UI routine.

GetUserResearchingTechnology can return null when nothing is being researched, so I guard that case. I also set the field to null explicitly, because the panel probably gets reused and would otherwise keep the previous value. InitUI and PrintInfo still need checking so they handle a null currentResearchingTech. A test should cover both cases: one where another tech is being researched, and one where none is.